The open-folder action behind the Language Cloud "generate target files" notifications (project complete and file complete) is tied to a notification-specific Commands namespace. That makes it awkward to reuse from other features. It should live somewhere shared. Both notifications must keep behaving exactly as before: the action opens the folder and dismisses its own notice.

Both notification methods build the action the same way. One is the project-complete method that takes `projectName`, and the other is `ShowFileCompletedNotification`. Each creates the command with `GenerateTargetFilesLCNotificationKey`, the `notificationId`, `_eventAggregator` and `path`, then passes it into the `_notificationShower.Create(...)` chain with `WithOwner(projectId)`. Today both sites refer to the type through the relative `Commands.` qualifier under the `Garletor.TranslationStudio.LanguageCloud.Notifications` namespace. Once the class moves out of that sub-namespace, the qualifier no longer resolves.

I'll refer to it by its simple name, `OpenFolderCommand`, and import its new namespace with a using directive. Fully qualifying each site would work but adds noise, and a directive keeps both sites matching. The constructor arguments stay the same, so the key/id pairing that lets the command remove its notice is preserved. I still need to check that no other `OpenFolderCommand` is in scope, because that would make the simple name ambiguous. I also need to update any other callers of the old location. A test should confirm that invoking the action from either notification opens the given path and removes the notification with that id.